When a live model update from Grasshopper fails while running the generated script, the failure is only written to the log and the modeller's text window. The method still reports no errors and stores tracking data. The component should flag the failure to the user as an error and leave tracking data unrecorded.

Right now, once `writeLANRITORToFile` succeeds, the script runs. If the run fails, I log to `m_logFile` and write to `m_modeller.textWin`, then execution falls through: tracking data is stored below, and the method reports no errors. The comment above the block even says a failed write or run is "only logged". So on the Grasshopper side nothing shows that the model is out of sync, and the stored tracking data claims an update that never happened.

For the run-failure branch I'll add an Error entry to `m_updateMessages` and return true early. That surfaces the failure through the existing message channel and skips the tracking-data store. A failed write keeps its current handling, which only logs and warns. I'm leaving that case alone here and will update the comment to describe both paths. I'm assuming a true return means errors occurred; that convention needs checking against the callers. A test should check that a failing run produces an Error-level message, stores no tracking data, and returns true.